In a politic battle, tapping the field does nothing. The monster operator's manual operation entry point is empty, and its input update is a no-op whose comment assumes the HUD handles taps. The player can pick a monster in the battle HUD but cannot put it on the field. A tap should place the chosen monster where the tap meets the ground, as an own, offense-side unit tied to the HUD slot it came from. Without this, manual summoning, the core interaction of the battle, does not work.

Today manualOperation(Vector2 devicePos) drops the screen position, and updateInput() is empty, so a tap never reaches the battle. The operator already has what a summon needs. makeMonsterLog builds a replay log entry from monster id, level, side, belong, grid position and user id, and post pushes it into the frame's log. The missing piece is the bridge from a screen tap to that log.

I will have manualOperation only queue the tap in a list and leave the work to updateInput, which runs in step with the operator's frame update. Creating the log at tap time would take it outside the frame flow. In updateInput I copy and clear the queue first, so taps are never replayed later. Then I bail out when the battle is a replay, when IsIgnoreOperation is set, or when the map, battle, HUD or map camera is missing. For each tap I read hud.CommandData. If there is no command, it is not of Monster type, it has no MonsterStatus, or hud.CanSummonMonster is false, I stop processing the rest of the taps. Otherwise I cast a ray from the map camera through the tap onto a y=0 ground plane and skip the tap if the ray misses. I convert the hit point with PassingGrid.getWorldToGridPositionSafe. Then I build the log as Offense/Own under the own user id, set slotId_ from the command, post it, and call hud.informSummonMonster.

Re-reading CommandData on every tap matters, because informSummonMonster probably changes the selection or the cost state. A test should cover several things: a tap with a monster selected posts exactly one log with the right slot and grid position, and the HUD is informed. Taps during replay or while operation is ignored post nothing. A ray parallel to the ground is skipped. A second tap after the HUD can no longer summon posts nothing.